In the Modbus code, two read-event exception handlers name their caught exception `ex3`. The name is unclear, since there is no ex1 or ex2 to go with it. Both handlers should use a plain, conventional name so the code reads cleanly. Behavior and the status message text must not change.

In two places in the Modbus namespace, a read loop sleeps between polls, with Thread.Sleep(40) in one and System.Threading.Thread.Sleep(10) in the other. Each loop is wrapped in a try/catch that catches Exception as `ex3`. The catch sets ModbusStatus to "Error in read event: " plus the message and returns false. The suffix 3 carries no meaning, and it suggests a series of sibling handlers that a reader can't find. I'll rename the variable to `ex` in both catch blocks and update the message concatenation to match.

This is a naming change only. The status string, the return false, and the CheckResponse path that follows stay the same. The one thing I need to check is that each catch is not nested inside another catch that already declares `ex`. In C#, that would be a compile error from the conflicting local name. If the code compiles, the rename is sound. No new test is needed. Existing behavior around the "Error in read event:" status stays as it is.